When a manager signs in for the first time and their organisation has only one store, nothing records that store. The layout then starts without a store. The sign-in should save the store for the user so the layout opens on it, and a page test should cover this flow.

The shared test base, PagesContext, routes the named HTTP clients through WebApi. Those are the ones for the organisation registry, the identity API client and the static data client. It does not register a plain HttpClient. The login container injects HttpClient directly to post to the sign-in service, so a page test that renders Login probably cannot resolve it, or it reaches the network instead of the test's Answer override. To test the new store-saving sign-in, I need that injected client to go through WebApi too.

I'll register a scoped HttpClient built on new WebApi(this), next to the named ones. I'm not changing how the components get their client. The test has to cover the whole flow. It fills the email and password fields and clicks the button. It then expects navigation to /direct, exactly one localStorage.setItem for userdata-{userId}, and the store id in the principal's StoreIds. Finally it renders MainLayout with the saved data and checks that StoreId matches and IsAllowMyAccountPage becomes true.